When an attack source is a vanilla crest, the check that matches it against a ToolCrest only looks at the catalog's alternate names. It never looks at the crest's main name. So for Warrior, Reaper or Witch, whose alternate lists are empty, the crest never counts as its own source. Matching should include the primary crest name.

Today IsSourceCrest returns false for non-vanilla sources. For vanilla ones it loops over VanillaCrestCatalog.Get(...).AlternateToolCrestNames and compares each entry ordinally with crest.name. The catalog keeps the primary name in ToolCrestName ("Hunter", "Warrior", and so on) and only the Hunter variants in the alternates. Every crest except Hunter has an empty alternate list, so it can never match its source, and even the base Hunter crest fails. Only Hunter_v2 and Hunter_v3 match.

I'll fetch the VanillaCrestInfo once, compare against ToolCrestName first, then keep the alternate loop. I could add the primary name to the alternate lists in the catalog instead, but "alternate" would then mean something misleading, and other users of that list would probably change behaviour. I'll update the doc comment to say both are checked. Tests should cover a base Warrior crest matching a Warrior source, base Hunter and Hunter_v2 matching a Hunter source, a crest of a different type not matching, and non-vanilla sources still returning false.